The service request number is saved to page state under the literal key "ServiceRequestNumber" in more than one place, while every other state key in this class has a named constant. If one spelling drifts, the resource tabs that read this key stop finding it. This key should be defined once, like its siblings, so the save and the clear cannot disagree.

Right now the class keeps its state keys as private constants in the state region, such as _STATE_REF_SERVICE_REQUEST_NUMBER, _STATE_CURRENT_PAGE and _STATE_LOAD_SEARCH_PAGE. The one exception is "ServiceRequestNumber", which is typed out as a string in the clearing routine and again where the window opens and saves the ID twice, once under the ref key and once under this name. The comment there says the resource tabs read the copy under that name. A typo in either string would break the handoff with no compiler warning, and the clear could quietly miss the value.

I'll add a private const next to the other state constants and use it in both places. The string value has to stay exactly "ServiceRequestNumber", because readers elsewhere, probably the resource tabs, look up that literal. I won't point them at the private constant, since it isn't visible outside this class. Nothing should behave differently. A test should check that after the save the value can be read under "ServiceRequestNumber", and that the clear removes it. I still need to search the project for any other place in this class that writes the literal.